The Android device sync classes describe the same ideas with different words. One reports its sync methods as ReadAndWrite, another as GetSet, others as Pull and Push. Sync states are spelled SyncOK, Synced, LoadComplete, SyncFaild, Failure and LoadFailed, and results are OK in some places and Succeed in others. Shared code and callers cannot reason about state uniformly, and the misspellings and near-duplicates invite mistakes. The music collection and the device-clear logic should use the single common vocabulary for sync methods, supports, states and results. The observable state transitions should stay as they are.

Right now the music sync code reports SupportSyncMethods as ReadAndWrite and SyncSupports as AddItemsOnly | DeleteAllOnly. Load sets SyncState to Reading and Save sets it to Writing. On a successful save it sets SyncOK. The page handler sets SyncOK when the last page arrives and Failure when a page fails. The device-clear path checks the playlists' state against SyncOK before reusing them, and it stamps SyncOK on playlists and on the device after clearing. Success is tested with SyncResult.OK.

The problem is vocabulary, not behaviour. Playlists use Init, LoadExecute, LoadComplete, LoadFailed and SaveExecute. SMS threads and messages use Unread, Syncing, Synced, SyncFaild and Save, and they test SyncResult.Succeed. Each of these names one of a small set of real states: nothing loaded yet, loading, loaded, saving, or failed. Across the sibling classes I am collapsing these onto one set, None, Loading, Loaded, Saving and Error, with SyncResult.Success for the result. SupportSyncMethods becomes Load | Save everywhere. In this file I map each old value to its counterpart. Reading becomes Loading, Writing becomes Saving, both SyncOK and the save-success state become Loaded, Failure becomes Error, OK becomes Success, and ReadAndWrite becomes Load | Save.

I could keep the old spellings as aliases so each class compiles untouched. But aliases leave both vocabularies in play, and a later comparison such as the playlists check would silently depend on which alias was written. One spelling per state is the point, so I replace the names outright and let the compiler flag every leftover use.

SyncSupports needs care because it is not a pure rename. The music collection goes from AddItemsOnly | DeleteAllOnly to ReadWrite | Write, while the playlist and SMS classes end up with Read | Write. I want callers that inspect these flags to still gate behaviour correctly for music. That means checking what ReadWrite means in the shared definition and whether anything still tests for the old add-only or delete-all capability. That code probably needs a look.

The clear path is the subtle spot. It casts Playlists to IMobileReadSync and reloads when the state is not the "synced" value. Because Loaded now stands for both "load finished" and "save finished", the check keeps its meaning only if every class writes Loaded in both places, which the sibling classes do. The Chinese comment about setting SyncOK after an import stays as written. It is worth a reword later so it names Loaded. Other files that read SyncState, the shared enum definitions, and anything that persists or switches on the old names also have to move together. A stray reference to a removed name will at least fail to build rather than misbehave.

A test should pin down the transitions, not the spellings. Load should leave the state at Loading, and a successful last page should move it to Loaded. A failed page should give Error. Save should give Saving, and a Success result should give Loaded. Clearing the device with the playlists not Loaded should trigger a reload, and after a successful clear both the device and the playlists should report Loaded. SupportSyncMethods should report Load | Save, and the music collection's SyncSupports flags should satisfy whatever capability checks callers perform.